In the feedback view's loading code, the result of the feedback service call sits in a one-letter variable named `c`. That makes the loop and the ItemsSource assignment hard to read. Give it a descriptive name so the code is clearer. Behaviour must not change.

The method shows a loading dialog and fetches the feedback data from `Getfeedbackdata()` through `RestService.For<IHome>`. The result is stored in a `FEED_BACK` local called `c`. The code then loops over `c.ROW_DATA` and sets each item's `image` to the unchecked radio button. Finally it assigns `c.ROW_DATA` to both `listfeedback` and `feedbackdata.ItemsSource`. Nothing is broken. The only issue is that `c` tells a reader nothing about what it holds.

I'll rename the local to `feedback` and update its two other uses, the foreach source and the ItemsSource assignment. I'm not renaming `dt`, `listfeedback` or `feedbackdata`. `listfeedback` and `feedbackdata` are probably referenced elsewhere, such as the tap handler or the XAML, so renaming them would mean edits beyond this method. The new name must not clash with another `feedback` in scope, so I'll check for a field or parameter with that name. No behavioural test is needed. It should simply still compile and show the list with every option unchecked.